Several user-facing flows have no automated coverage. These are: the dashboard and device search list after connecting a device, downloading the device datasheet, the update offer at program start, installing updates from the versions table, severity colouring in the log viewer, and the startup error path when the main window cannot open under Mono. Regressions in any of them would go unnoticed until a user reports them. The suite should exercise each flow end to end through the UI, the way a user would, and check what the user sees and which files end up on disk.

The existing UI tests already drive forms through the `Rig` helper. A test for exporting a picture, for example, answers a file chooser and checks the PNG header on disk. I want the same style for the remaining flows, so each new test shows a real form, acts on it as a user would, and asserts on visible values or resulting files. It should not call into internals beyond what is needed to reach a control.

For the dashboard I simulate a serial device named "TX10", point the update server at `Rig.UpdateFolder`, show `DashboardForm.Instance` and connect over `CommunicationInterface.Com`. The user should see "TX 10" as the device name, and the first row of the grid in `DeviceSearchForm` should start with "TX 10" and "TX10-V1.1". After `Manager.StartTransmit(TransmitRequest.Read)` the progress control should sit at its total with the `AppStrings.ReadDevice` title, and `Synchron` should read `AppStrings.Synchronized`. For the datasheet I first delete any earlier download, so the comparison proves a fresh copy. `LinkLabel` has no `PerformClick`, so I call its protected `OnLinkClicked` through reflection. The downloaded file must match the server's `docs` copy byte for byte.

The update test builds a throwaway web root holding `update/version.txt`. It stamps the file with a write time in the future so it counts as newer than the local copy. The start check, `CheckInternetAndUpdateStatus`, is private and static on `Main`, so I reach it through reflection. Going through `Rig.Answering` lets me accept the prompt and capture its text, which should mention `version.txt`. The local copy under `PathSettings.ProgramDataPath` should then hold the hosted content. Next I publish a newer version with a later timestamp and open `HelpVersionsForm`. Column 3 of row 0 should say "Upgrade verfügbar". After pressing the `AppStrings.UpdateAll` button it should say "Aktuell", and the local file should carry the new text. Once the rig is disposed there is no server, so the same start check should only warn. I match on the first line of `AppStrings.InternetNotAvailable` so that a multi-line message does not make the test brittle.

For `TextForm` I set a small three-line log and highlight "[ERR]" in red and "[WRN]" in orange. "[INF] Start" plus its newline is 12 characters, so "[ERR]" starts at 12. "[ERR] Port" plus its newline adds 11, so "[WRN]" starts at 23. I compare colours by ARGB because `Color` equality also compares names. The edge case I care about is stale formatting: assigning new `Content` must drop earlier highlights, so an "[ERR]" at position 0 of the new text must not already be red.

The last test invokes `TordeTix.Forms.Program.Main` with no arguments. Under Mono the window probably fails to load `PresentationFramework`. The user should get a message box naming it, and the test accepts that box. Then I call `Serilog.Log.CloseAndFlush` so the file sink is written, and read `PathSettings.LogFilename`. Earlier runs leave entries in that log, so I only look at the part after the last "[INF]". That part must contain "Programmstart", an "[ERR]" entry and the assembly name. This assumes the startup entry is the last info line, which I should confirm.

No production code has to change for these tests, provided the members I reach by reflection keep their names. That covers the control named `linkLabelDataSheet`, the check method on `Main` and the `Program` type. If any of them is renamed, the tests will fail loudly, which is acceptable.